The import reader that loads connector layouts and parameter settings from saved files has fallen out of step with the connector and parameter classes it uses. Several of their members now go by different names, and the connector method that applies a position tweak now takes an extra argument. As a result, this reader no longer builds. It needs to be brought back in line so that legacy connector placement, connector display texts and real-parameter settings keep loading exactly as before. That means the same display flag, the same slider limits with the same fallbacks, and the same recommended value.

The reader handles two kinds of data here. First, for connector entries whose layer name has two dot-separated parts, it looks the connector up on the component (`_f48f4_`). It then nudges the connector's Y position from -18 to -24 or from 18 to 24. When the connector method `_f39a2_(1)` reports success, it sets `_f39aa_`. Second, it attaches a display string (`_f2d74_`) to a connector found by name. For parameters, it stores the inverse of a boolean attribute into a flag. For real parameters, it reads the slider minimum and maximum, falling back to the parameter's own limits for the unit, and then a "recommended" value.

The cause is that the classes behind these calls have changed underneath this file. The connector lookup by layer name is now `FindConnectorByLayerName`. The parameter flag is now `HasDisplayValue`. The per-unit limit getters are now `GetMinValue` and `GetMaxValue`. The real-parameter setter for the recommended value is now `SetDisplayValue`. The connector method `_f39a2_` now takes a boolean after the integer. The serializer and the other reader are being moved to the same names in the same sweep, so every caller lines up at once.

I am keeping this a mechanical rename and not reshaping any logic. The surrounding conditions, such as the `FTCompare.IsEqual` checks against ±18 and the two-part split of `cpv`, carry legacy conversion behaviour that I don't want to disturb. The one non-trivial spot is the new second argument to `_f39a2_`. I pass `false` at all four call sites so that they stay uniform. I still need to look at the method itself to confirm that `false` reproduces what the one-argument form did. If `true` is the old behaviour, every site here would quietly change how `_f39aa_` gets set during the conversion.

There are edge cases to keep intact. The lookup can still return null, and the existing null checks stay. The slider fallbacks must still be evaluated in the unit just read (`par_value`), because the limits are unit-dependent. The other reader's comment makes the same point about reading the unit first. The flag inversion must stay exactly as is: the attribute defaults to true, so the stored value defaults to false. Renaming the member to `HasDisplayValue` does not change that meaning. The recommended value still defaults to 0.0 when absent.

Beyond this file, the writer that emits parameters uses `GetKindString` and `GetValueString(-1)`, and the other reader uses the new limit getters. Those go along with this. I should also search the project for any remaining uses of the old member names and other one-argument calls to `_f39a2_`, since a missed caller will either fail to build or, if an overload exists, silently take a different path.

A test should load a legacy file containing connectors at Y = 18 and Y = -18. It should check that they end up at 24 and -24 and that `_f39aa_` matches what it was before. It should also check that a connector text lands on the named connector. For a real parameter, it should check three things. With slider limits absent, the slider range equals the parameter's min and max in the stored unit. With the display attribute missing, the flag reads false. With "recommended" missing, the value is 0.0.